Filter conditions for BIM model elements refer to element metadata fields by typing the field names as raw strings wherever they appear. Those names should be defined once on the model class, so every filter uses the same spelling and a rename cannot silently break a filter.

The model class in BrivaTo.MAMBA.Library.Clases.Modelos exposes the EventoDeModeloBimModificado event but gives filter code nothing to name the metadata fields of model elements with. The fields in question are the encrypted name, description, label, key, code in the model, reading precision, type and whether the element contains a cBim file. Callers probably build filter conditions with literal strings, and one typo or accent slip, say "Descripcion" against "Descripción", makes a condition match nothing with no error. I plan public const strings on the class, each set with nameof to its own identifier, so the value always equals the name and a rename through refactoring keeps both in step. An enum is the other option, but condition keys are probably compared as strings, so constants avoid a conversion at every call. I am putting them in the existing Eventos region next to the event, though a region of their own would probably read better.

The values must keep their accented characters, because they have to match any stored identifiers exactly. ContainscBimFile mixes English into otherwise Spanish names, but it has to match whatever key is in use today, so I need to check that before I fix its spelling. The filter code in other files has to switch from literals to these constants. A test should check that each constant equals the exact string the filter evaluator expects, and that a filter built with the constants selects the same elements as one built with the old literals.